The preview tests check that changing a setting stops the embedded screensaver. They do not cover two other cases. Closing the tweaker window should end any running preview process. The full-screen button should launch the screensaver as its own process, without an embedded preview, and leave Play usable. Without tests, either behaviour could regress unnoticed.

The existing test moves the "Radius" trackbar, then asserts three things: Preview is null, the process's command line reads empty through CommandLine(pid, ...), and cmdPlay is enabled again. I want the same style of check for closing the form. I call Play to get a pid, call Form.Close(), and wait for that pid's command line to become empty. That shows the child process really exited and was not left orphaned.

Full screen is harder because there is no pid to hold. So I scan /proc for entries made only of digits. For each one I read its command line with a predicate that accepts anything, and I look for one ending in "system32/bubbles.scr". Launching is asynchronous, so I poll up to 50 times with 100 ms sleeps before asserting. I then assert that Preview is null, which rules out embedding, and that cmdPlay is still enabled. The /proc scan needs System.Linq. A process can vanish between listing and reading, so CommandLine probably needs to tolerate that; I should check how it behaves.